The end and win screens in GamePoint look up the end canvas's Canvas component every time they show, and the selection and depth-of-field scripts do the same kind of lookup. The end screen should use a direct canvas reference, so a miswired object surfaces in the editor instead of failing at runtime.

Today EndCan and WinCan both turn the end screen on with EndCanvas.GetComponent<Canvas>().enabled = true. Each call does a component lookup. If the assigned object has no Canvas, the failure only shows up at runtime, on the frame the level ends. The field is probably declared as a GameObject or some other non-Canvas type. Declaring it as Canvas and setting EndCanvas.enabled directly removes the lookup. It also makes the Inspector accept only objects that carry a Canvas. The same pattern is being applied to the button fields in Bus_Selection and TruckSelection, and to the origin in DynamicDOF.

Changing the field's type means the existing scene reference may not carry over. I need to check the scene and re-wire EndCanvas if the reference is lost. I should also look for any other use of EndCanvas that relied on it being a GameObject. RccCanvas still uses .gameObject.SetActive, so I'm leaving it alone. A test should confirm that after EndCan and after WinCan the end canvas is enabled, that tryBtn is active in EndCan and inactive in WinCan, and that RccCanvas is hidden in both.